When the place-name list begins with one or more empty names, the encoded production-place data gets a stray CR byte in front of the first real name. A separator should appear only between names that are actually written, so the output stays correct and the remaining-byte budget isn't spent on unneeded separators.

The loop over aFile.PlaceNames skips entries whose Text is empty, but it decides whether to write the CR (13) separator by checking j > 0. That means a leading empty entry still "counts": if entry 0 is empty and entry 1 has text, the first bytes written are a CR and then the font size byte, which is wrong. The existing comment even admits the separator is only suppressed for the first list entry. Every stray CR also decrements i, the remaining capacity counter that starts at 411, so the budget is wasted too.

Instead of tweaking the index test, I'll track whether any name has been written yet with a local flag. The CR is written only when that flag is already set, and the flag is set right after, before the font size byte. Empty names in the middle or at the end then add nothing at all. Tests should cover a leading empty name producing no initial CR, consecutive empty names between real ones giving exactly one CR, and an all-empty list producing no CRs.